The connection cache in the model loses and mishandles data in a few everyday situations. After a save, the in-memory connection no longer carries its password, so a later save drops it from the password file. Reloading while a cache path is already known discards the loaded cache. Connection names containing a double quote cannot be found, updated or renamed reliably. And removing a connection name that doesn't exist still wipes the server-files folder of the selected connection. Each of these should behave correctly, and the model tests should cover them.

The save path strips passwords out of CacheDocument before writing the cache file and never puts them back. Afterwards CreateConnectionInfo("LUW") has no password, and the next save writes a password file without pw1. TryLoadCache also builds a fresh XmlDocument before checking whether cacheFilePath is already known. In that case it returns early with an empty document, so previously loaded connections vanish. I'll restore the passwords after the file is written, and create the new document only when the cache file is actually about to be read. The test saves, checks that the password survives in memory, adds a third connection through GetObjectNameFor, and confirms that passwords.txt still contains pw1. It then saves again and expects GetRoutineList to report 3, which probably reflects all three connections.

Several lookups call DbObjectSearch.ChooseQuoteChar on this.connectionName instead of the name they put into the XPath. For a name like BAR"Q, the XPath literal ends up wrapped in the wrong quote and the lookup fails or throws. The fix is to pass the looked-up name, or connInfo.e(), to ChooseQuoteChar in each of those helpers. Fixing only one would leave SaveConnection, GetConnectionName or SaveNames broken, so the test drives all of them on BAR"Q. It finishes by checking that CreateConnectionInfo reports q4 as the database.

RemoveConnection currently calls ClearServerFiles whether or not the node exists. That folder belongs to the last selected connection, not to the name passed in, so RemoveEntry("NOPE") deletes LUW's files. Returning early when no node is found keeps the existing behaviour for real removals. The test selects LUW with SetDatabaseName, removes NOPE, and asserts that server_files\LUW still exists before the real removal runs.